Dragging a document tab onto the right edge of its own tab group should split the document area and open a new group beside the original, holding only the dragged page. Dragging that page back onto the first group's tabs should return it there, reselect it, and remove the emptied group so the layout is back to one group. Today, when the document area has a single group, this split rebuilds the layout in a way that does not reliably give this round trip. It is a basic side-by-side editing gesture and needs to behave predictably.

InsertLeafBeside picks between two paths when the requested orientation differs from the parent sequence's. If the parent has more than one part, it nests a new sequence in place of the leaf and puts the leaf inside it. That part is sound. If the parent has a single part, it builds a whole new sequence attached to the parent's parent. At the root, it removes the old group control, swaps rootSequence, docks the new control to fill, and adds it. Then it takes the leaf out of the old parent. That replaces the sequence the leaf lived in just to change its direction. It is probably also why the return drag goes wrong: removing the leaf from the old parent, and the root swap, are side effects I cannot fully predict when the leaf empties or regroups.

A sequence holding one part has no bars between parts, so its direction means nothing yet. I can simply turn it in place. I'll give Orientation an internal setter, with a note that it is only to be set while the sequence has one part. Then InsertLeafBeside becomes: if the parent's Count is 1, set its orientation; else, if the orientation differs, nest as before. When the count is 1 and the orientation already matches, setting it again is harmless. No control is torn down and rootSequence stays as it is.

Separately, when contents are docked, an auto-hidden content that still has a ContentWindow is probably taken out of that window rather than off its auto-hide panel. So the AutoHidden check should come first, and RecordRestore should apply only to content that is really shown in a window.

The test should start with two pages in the document group and the second page selected. It drags the selected tab to near the right edge of the group and checks that exactly one new leaf follows the first. The first leaf should keep drawing1 and the new one should hold drawing2. The parent's orientation should be Horizontal, and the new group should sit to the right. Dragging the page back onto the first group's tabs area should leave the same first leaf as the only leaf, with drawing1 then drawing2 and drawing2 selected.